The level-selection code in the main menu is harder to trust than it should be. The choice between the police level key and the gangster level key is written out separately wherever a saved level is read or written. The method that updates the level locks is named as if it shows them, when it actually hides the locks of levels already open. Behaviour should stay exactly the same. The mode-to-key choice should live in one place so the modes cannot drift apart, and the lock method's name should say what it does. Tests should cover gangster mode as thoroughly as police mode.

Today two places pick the saved-level key by repeating `Constant.currentPlayerMode == 0 ? Constant.level : Constant.levelGangster`. These are the lock refresh and the level-select guard that returns early when `selectedLevel` is above the saved level. `UnlockNextLevelOfMode` instead copies its whole body into an if/else, one branch per mode, each reading the key, adding one, storing it and assigning `Constant.currentLevel` or `Constant.currentLevelGangster`. The logic is right now, but nothing forces the branches to agree. Any future edit to one mode's key handling could silently miss the other. `ShowLevelLocks` has a second problem. Its summary already says it hides the locks of open levels: it deactivates lock i for every i below the saved level. The name says the opposite, which invites misuse at its three call sites.

I plan a private read-only property, `LevelKey`, that returns the key for the current mode, and I will use it everywhere the ternary appears. Inside `UnlockNextLevelOfMode` I compute `nextLevel` once from `LevelKey` and write it back. Only the assignment to the in-memory field still branches on mode, because those are two separate static fields. I considered a helper that takes the mode as a parameter. Every caller uses `Constant.currentPlayerMode` anyway, so a parameterless property is simpler. I rename the method to `HideOpenLevelLocks` and update the callers after the episode screen opens, after an unlock, and on the police car-selection path.

Edge cases stay as they are. The default of 1 still applies when no key is saved. The loop still stops at `locks.Length`, so a saved level beyond the lock array does not index out of range. It now calls `PlayerPrefs.GetInt` on each iteration instead of caching the value. That cost is trivial for a short lock array and keeps the method to a single expression of the bound. The order in the unlock path changes slightly: it now saves the new level, sets the static field, then refreshes locks.

The tests need to cover what the duplicated branches could let slip. In the police flow, the test should assert that `Constant.currentLevel` becomes 2 alongside the PlayerPrefs value. In the gangster flow, it should assert that `Constant.currentLevelGangster` is 2 and that Level2 is unlocked in that mode's lock set. The existing checks should stay: the coin balance drops, and the gangster key stays at 2 on a further tap, which is probably when the coins run out.